The regression tests refer to institution profiles by six older keys: general, general school, preschool, kindergarten, tuition and publishing. The profile registry does not recognise these keys, so the tests do not build. Each old key should resolve to the registry's nearest existing profile, so the tests run without the profile set being redesigned.

The registry already has a DefaultKey and a School constant that equals it, and it draws profile keys from InstitutionTypeKeys, such as Kindergarten and AccountingOffice. The regression tests still use General, GeneralSchool, Preschool, Kindergarten, Tuition and Publishing. The other test updates are moving to the current receipt-request shape, and they probably rely on these keys too. Adding real profiles for each old name would create new terminology and catalogues that nothing else uses. Rewriting every test call site would spread the renaming through the tests. Aliasing each old name to the closest existing key is the smallest change. General and GeneralSchool map to the default and school keys. Preschool and Kindergarten both map to the single kindergarten profile. Tuition maps to "tutoring_center". Publishing maps to the accounting office, which is the only profile that keeps project work and no attendance.

One thing needs a check. Tuition is a literal string rather than an InstitutionTypeKeys member, so I have to confirm that "tutoring_center" matches a registered profile key. Otherwise lookups fall back to the default without any warning. A test should resolve each alias through the registry and assert that it returns the intended profile and not the fallback, especially for Tuition and Publishing.